When an appeal is created with appeal details whose script reference is an empty GUID, that empty value gets saved as though a real script were linked. Such details should be stored with no script. The appeal tests should also cover creating a draft appeal that carries empty details.

Right now AppealService copies appeal.AppealDetails?.AppealScriptId straight into the new details record. A caller that sends a default details object, with nothing filled in, passes Guid.Empty rather than null. That probably counts as a reference to a script that does not exist, and it could break a foreign key or later lookups. The clean fix is to treat Guid.Empty the same way as a missing value where the details are built, and store null. Several other fields already fall back to string.Empty through ??, so this fits that style. When AppealDetails itself is null, the result stays null.

In the draft test I plan to pass AppealDetails = new() so the path with empty details is exercised. The test still checks that ActionableStepId is kept and that the appeal count reaches 3. I should still check whether the update path maps AppealScriptId the same way and needs the same guard.